Moving items between the player and a chest breaks at the edges. Pressing Enter on an empty slot after a side's items can index past the end of that inventory instead of doing nothing. Moving the frame back to the player's side when the player holds nothing can leave it on a slot before the first one. Empty slots and an empty inventory should simply be ignored.

Pressing Enter in the inventory view moves the item under the frame. Today the guard only checks that the inventory on the frame's side is non-empty (SecondInventory.Count > 0, or player.Inventory.Count > 0). It then indexes with FrameIndex() - 1. When the frame sits on the empty slot after a side's last item, that index is past the end, and the code tries to read an item that does not exist. The right guard is that the slot actually holds something: FrameIndex() <= Count on the relevant side. That also covers the empty case, so I don't need the Count > 0 checks as well. There is also a cursor problem. The branch that places the frame on the player's side when the player has fewer than 4 items sets Frame_X to player.Inventory.Count(), which is 0 for an empty inventory. Slots appear to be 1-based, so I'll clamp it to at least 1 with Math.Max.

The test should give the player a key, open chest1 with E, step onto the chest's empty slot and press Enter, and check that nothing moves. It should then take the last chest item and press Enter again on the slot it vacated. Next it should move every player item into the chest plus one extra press, check that the player's inventory is empty, and check that Right then Left lands on Frame_X 1 with FrameOnSecondInventory false. Finally it should empty the chest back to the player, then close the view and restore the player's position.